Two problems show up when things go wrong. If saving the password file or exporting fails partway through, for example because writing the rest of the data throws, the output file can stay open, so the program may keep holding it until it exits. Choosing Exit from the tray menu hides the tray icon before the app asks about unsaved changes. If the user then cancels, the app keeps running with no icon, and a hidden window cannot be reached. Failed saves should release the file, and a cancelled exit should leave the tray icon in place.

In `WriteToFile` and in `menuExport_Click`, `outFileStream` is declared inside the `try` block, after the `RijndaelManaged` setup or after the save dialog. The `catch` block cannot see it. When an exception fires after the file is opened, the catch shows the "ファイルの保存に失敗しました。" message but never closes the stream. I will declare the stream before the `try` and initialize it to null. In the catch I close it only if it was assigned, and I wrap that `Close` in its own empty try/catch. Closing a half-written stream can throw again, and that must not replace the failure message. I considered wrapping the stream in `using`, but these methods already report errors through one catch with a user message. Keeping that shape and adding the close there is the smaller change. I still need to check whether the success path already closes the stream.

The exit handler sets `CloseFlg`, hides `ni`, and calls `Application.Exit()`. That call goes through the open forms' closing events. If the unsaved-changes prompt cancels the close, the process keeps running with the icon hidden. The window may already be hidden to the tray, so the user is left with no way back to it. `Application.Exit(CancelEventArgs)` reports whether the exit was cancelled. When `Cancel` is set, I make `ni` visible again. `CloseFlg` stays true after a cancel, and I should check how the rest of the form reads that flag.

For tests, the window test should click `cmsMenuExit` and answer Cancel. It should then assert that the form is not disposed and that `ni.Visible` is true. The save-failure path is harder to drive from the UI. Checking that the target file can be reopened after a forced write failure would pin it down.